In the ArchiMate window, "export subset" opens the agent selection dialog, and that dialog misbehaves in three ways. A business unit dropped as an agent entity, rather than as a tree node from the main window, is not taken. After an undo, dropping a new unit and undoing again brings back the state that was undone before, not the one before the new drop. A selection made of only a unit without applications does not go on to the export's verification. The fix should accept both kinds of drop and give linear undo. A lone unit without applications should reach the "The subset selects no applications." message.

The drop handler in the agent selection dialog first handles a dragged tree node. Its fallback branch tests `GetDataPresent(typeof(SoaEntity))` but then reads the data as `typeof(AgentEntity)`. A data object that holds an `AgentEntity` under its own type probably fails that presence test, so the drop is ignored. I change the test to `AgentEntity` so it matches what is read.

The undo stack is a list, `m_undoStack`, with a cursor, `m_currentIdx`. `pushUndoStack` compares the new input with the last entry of the list and appends. After an undo the cursor sits below the top, but the next push still appends after the undone states. Take this sequence: drop Logistics, undo, drop Finance, undo. The last undo steps back onto the Logistics state instead of the state before Finance. The duplicate check has the same flaw: it compares against the top, not the current state. So re-dropping Logistics after undoing it would record nothing. I compare against `m_undoStack[m_currentIdx]` and cut off everything above the cursor before appending. That is the usual linear undo, with no redo branch kept, and the doc comment should say so. The guard `m_undoStack.Count > 0` still keeps the index valid for the first push.

For the empty case, when there are no runtime entities, the realm comes from `entitiesToShow[0]`. A subset holding only a unit without applications probably leaves that list empty, so the index throws before verification can run. I keep the current `m_realm` when the list is empty. The later realm check then has nothing to reject.

On the ArchiMate form side, the call to `FsB.DoMenuSelectAgents` gets a third argument, `true`, for this subset path. I still need to check in FsB what that flag turns on for the dialog, probably the undo or drop behaviour this export relies on.

The test should build a database with an extra unit that has no applications and open the subset export from the ArchiMate window. It drops that unit as an `AgentEntity` data object and other units as tree nodes, and asserts that no dialogs appear on drop. It then runs drop, undo, drop, undo and expects exactly "New Unit" and "Sales" in the tree. One more undo leaves only the empty unit. With the context box cleared, confirming should show "The subset selects no applications." instead of failing. The test must close the form and reload the sample database afterwards.